When the player is sent a playlist with a chosen start video, it should start on that video the way a freshly opened player page would. It should also stop leaving a skipped video's status notice on screen over the next video once that one plays.

The embedded player page in the C# host takes text commands. For "loadlist:" it splits the argument on '|' and stores the playlist id. It then calls player.loadPlaylist with only the list id and ignores any video id given after the bar, so a requested start video is dropped. I could pass the video into the loadPlaylist call instead. But a fresh page load with v and list in the /youtube_player query is probably the path that already starts a video inside a playlist correctly, so when a video id is present I reopen the page that way with location.replace, encoding both ids. A bare list id keeps the current loadPlaylist call.

Separately, onPlayerStateChange hides the click overlay on PLAYING but leaves the statusNotice element as it is, so a notice from a skipped video can cover the next one. I hide it there, guarding against the element being absent. A test should cover "loadlist:list|video" navigating to the right query and a bare list still calling loadPlaylist.